The simulator client's HTTP methods use misleading local variable names. In the update method, the task returned by the PUT call is named `postTask`. In the delete method, the task returned by the DELETE call is also named `postTask`. In `GetSimulatorByName`, the escaped request path is named `address`. A reader skimming the code can easily think these methods send POST requests, or mix up which verb each one uses. I want the names to match the HTTP operation each method performs, so the code reads correctly. Behaviour, request paths and error handling must stay exactly as they are.

Right now the update method wraps the simulator in an `ObjectContent` and buffers it so a Content-Length is sent. It then calls `client.PutAsync` and stores the result in a variable called `postTask`. `DeleteSimulator` calls `client.DeleteAsync` with the simulator's Id and also stores the result in `postTask`. Both methods wait on the task and return `IsSuccessStatusCode` if the task completed without cancellation or fault; otherwise they throw `OperationCanceledException`. The name `postTask` is probably left over from copying a POST method elsewhere in the class, and it misdescribes both methods. In `GetSimulatorByName`, the relative path with the escaped query string is held in `address`, which reads more like a host than a request path.

The fix is a pure rename: `putTask` in the update method, `deleteTask` in `DeleteSimulator`, and `url` in `GetSimulatorByName`. I am deliberately not restructuring anything. I could collapse the Wait-and-check pattern into a shared helper, switch to async/await, or tidy the `.Result` calls, but each of those would change behaviour or the threading model. That is out of scope for a readability fix. Everything else stays byte-for-byte the same: the content buffering, the `Uri.EscapeDataString` call and its comment, the paths, and the exception thrown on failure.

All of the renamed variables are locals, so nothing outside these methods refers to them and no other code needs to change. A single-letter slip could leave a reference to the old name behind, but the compiler will catch that. No new test is strictly needed. Tests for get-by-name (including a name containing '&' or '#'), update and delete should pass unchanged, since the requests, verbs and return values are the same as before.